The playfield drawing code loads its ground patch and decoration sprite sheets using lowercase paths such as "graphics/spritesheets/...". The built content uses "Graphics/Spritesheets/...". On a case-sensitive file system these loads fail, so the playfield cannot draw. Every asset the code asks for should resolve against the built content, whatever the platform.

In `Load` I ask `Parent.ContentManager.Load<SpriteSheet>` for four sheets: the ground patches and three deco layers. All four names start with "graphics/spritesheets/". The built content folder uses "Graphics/Spritesheets/". A case-insensitive file system forgives the mismatch, but a case-sensitive one does not, and the load fails. I'm only changing the two directory segments. The lower segments ("groundpatches/groundpatches", "deco/layer0" through "layer2") already match, so they stay as they are. I could lowercase the content folders instead, but other code and the content build probably already use the capitalised form. Fixing the call sites is the narrower fix. The sibling ground drawer has the same lowercase problem in its texture loads, and I'm correcting it as well.

A test should collect every literal asset name passed to `Load<T>` across the source folders. It should then assert that each one exists as a ".xnb" file under the built content directory, with exact case. That makes it catch this class of bug on a case-sensitive file system, without needing a graphics device.